Several endpoints build file paths by gluing a folder to a file name taken from the request. A name containing ".." or a full path can then reach files outside that folder. Such requests should be refused with 400 Bad Request, and ordinary names should work as before.

Today JoinPaths drops empty parts and hands the rest to Path.Combine. Path.Combine keeps ".." segments, and when a later part is rooted it discards everything before it. Some callers don't even use JoinPaths. They concatenate MapPath output with fileName, or call Path.Combine with the upload's Content-Disposition name. So the base folder doesn't bound the result. I'll make JoinPaths the single place that enforces this and route those callers through it: ViewAttachment, the upload, and CheckMediaFiles for the Data, Temp and filesDir paths.

The approach is to normalize the first part with GetFullPath, then combine each later non-empty part and normalize again. After each step, the result plus a separator must still start with the previous folder plus a separator. That suffix keeps "Files2" from passing as inside "Files", and a part like "." still passes. On failure the method throws HttpResponseException with BadRequest. The first part is trusted as the base. In the upload handler the existing catch swallows exceptions, so it should now return BadRequest rather than Ok. Tests should show that a ".." or rooted name gets 400 and that plain names still resolve.